When the landing gear retracts, the wheel assembly swings along a curved path and its depth drifts instead of sliding straight from its start point to its stowed point. It should move in a straight line at a steady rate, so the retraction looks right and halfway through the wheels sit halfway between the two points.

Right now the retraction in `Ruedas` uses `Vector3.Slerp(posOri, posTo, timeAux)` on local positions. Slerp treats the two points as directions from the parent's origin and rotates between them while blending their lengths. The path is therefore an arc around that origin, not a segment between the points. That is why z wanders and has to be forced back to `posOri.z` afterwards. It also means the "0.09 below its start at 0.5 s" note only holds if the motion is linear, which it isn't.

I'm switching to `Vector3.Lerp`. It clamps its fraction to 0..1 like Slerp does, so feeding it elapsed seconds as progress still works and the motion finishes at one second. I'll keep the z pin as a cheap guard, but its comment no longer needs to blame drift. A test should check that at 0.5 s the position is the exact midpoint, and that after 1 s it equals `posTo` with z kept at `posOri.z`.